The loading popup inflates its layout and finds its text view by hard-coded numeric resource IDs. Those numbers break silently whenever the resource table is regenerated, so the popup could inflate the wrong layout or crash. It should refer to its resources by name.

In ShowLoadingPopup, the layout is inflated with a raw integer. The loading text view is then found with another raw integer before its typeface is set for the "LANGUAGE_CODE" case. These literals hold whatever values the generated Resource class had at some point. If a layout or id is added or removed, the numbers shift. Inflate would then pick up an unrelated layout, or FindViewById would return null and the typeface assignment would throw. Nothing at compile time catches this.

The fix is to use the generated constants: Resource.Layout.Loading and Resource.Id.textView1. Behaviour stays the same for as long as those constants hold the old values. After that, the references stay correct and the compiler checks them. The same cleanup is going on across the other activities, for layouts, ids, drawables, styles and raw sounds. I still need to grep for any remaining numeric literals. A quick check should confirm that the loading popup shows its text with the expected font.